The word finder's letter generator has its own hand-written shuffle that duplicates the shared list-shuffling helper in the toolbox collections. It should use the project's standard shuffle instead, so the vowels still end up mixed in with the other letters and there is one shuffle to maintain.

Right now the method adds letters picked from `bag` with `random.Next(bag.Length)`. It then shuffles them in place with an inline Fisher–Yates loop: it walks `index` from `letters.Count - 1` down to 1 and swaps each entry with `random.Next(index + 1)`. The comment says the point is that the vowels are not all at the front. The loop is correct, but it repeats what the toolbox collections extension already does. I'll import `MILATOR.Wordwall.Toolbox.Collections` and call `letters.Shuffle()` rather than keep the loop or move it into a private helper here.

One thing to check is where the helper gets its randomness. The loop used the method's local `random`. If the helper probably uses its own source, a caller that seeds `random` to get repeatable letters no longer gets a repeatable order. I need to look at whether an overload takes a `Random`. Empty or one-letter lists did nothing in the loop, and the helper should handle them the same way. A test should check that the returned list has the same count and the same letters after shuffling, not a fixed order.